Game_Manager is hard to read because several names say the opposite of what they hold. `usedCount` counts the panels waiting in the pool, not the panels in use. `speed` is really a duration in seconds. The code is also cluttered with throwaway names (`cor`, `tempV1`, `goRect`, `curmusicCollct`), unused locals and no-op arithmetic. The simulator's `single` field is just as vague. I want these names to describe what they hold and the dead code gone, with gameplay, pooling and animation timing unchanged, so the next person who touches slide timing or pooling doesn't misread it.

The field that drives pooling is called `usedCount`, but its own doc comment admits it counts the panels waiting in `unusePanelList`. `GetObject` decrements it, and when it drops below zero it resets it to 0 and spawns a fresh panel. Otherwise it takes `unusePanelList[usedCount]` from the end. `UnUseObject` increments it. Anyone reading `--usedCount` in `GetObject` would expect the opposite sign. I'll rename it `pooledCount` and trim the comment so it no longer has to argue against the name. The separate `unusedCount` field keeps its name here. Whether it is actually used still needs a look.

The `speed` property has the same kind of problem. `Update` computes progress as `panelMoveTime / speed` and snaps every pending move to its end once that passes 1. `LeanTween.delayedCall` waits `speed` seconds. `Merge` and `Create` receive it as a duration. It is a time, so `slideDuration` fits. The rename also removes a real hazard: both fly-effect coroutines declare a local `float speed` that shadows the property. In the mission-clear coroutine it is set to 0 and never read. In the other coroutine it is recomputed with `Mathf.Pow` every frame and never read. I'll delete both locals rather than rename them, since they feed nothing.

I also considered leaving the shadowing locals and only renaming the property. That keeps dead work per frame and a misleading `Mathf.Pow` curve that looks like it matters. Removing them changes no output. For the same reason, `t /= 1.0f` in `EaseInBack` is a no-op, and `time / 1f` in the `Lerp` is the same as `time`, so both go. `IsMoveOver`'s `leftMove < 1 ? true : false` collapses to the comparison. `IsStageCellFull` can return `!currentSimulator.tileMoveAvailable()` without the temporary.

Most of the rest is plain local renaming:
- `cor` becomes `mergeCallbacks`. It holds the `OnMergeComplete` delegates copied out before they run `UnUseObject`.
- `curmusicCollct` becomes `completedCollection`.
- In `AddTile`, `index`/`index2` become `x`/`y` and `tempV1` becomes `startPos`. The doc sentence explaining `index` then goes away.
- `goRect` becomes `goTransform`, because it is fetched as a plain `Transform`, not a `RectTransform`.
- `ob` in the reuse branch of `GetObject` becomes `panel`. The spawn branch keeps `ob` for the `GameObject`.

One edit needs care. `m_BlockNum = (int)(cell.uid * 0.5f)` becomes `cell.uid / 2`. For non-negative uids both truncate to the same value, and C# integer division also truncates toward zero for negatives, so they agree there as well. The integer form avoids float rounding for large values and matches the `blockNumber / 2` already used in the mission-clear effect. The uid 8 → block 4 example in the comment still holds.

Outside this file, `Simulator.single` becomes `singleMission`. Every read of it has to follow: the score-mission check after merges, `Collect`, and the remaining-count logic. This class also has `missionUid`, `missionLeft` and `missionClear` fields, so the name is for clarity.

A test should pin down that nothing behavioural moved:
- Repeated `GetObject`/`UnUseObject` cycles keep `pooledCount` equal to `unusePanelList.Count`, including the growth path past 64 when the pool is empty.
- Slide progress still reaches 1 after one `slideDuration`, and queued actions fire after that same delay.
- `AddTile` still sets `m_BlockNum` to half the uid.
- `IsMoveOver` flips exactly when `moveCount` reaches `moveLimit`.